The bomb exit in the first two levels currently loads the next level, and only Level 3 ends the game. The bomb exit should end the game from any level by going to the win credits. The end-of-level summary also needs a way to retry the level.

In Level(int number), "Level 1" to "Level 3" are built from one shared layout. The bomb exit's nextString is worked out as "Level " + (number + 1) while number < 3, and "Win Credits" otherwise, so only Level 3 reaches the ending. Players choose levels from Level Select, so each level should be self-contained and its bomb exit should end the game. I will set nextString to "Win Credits" for every level and update the comment above Level to match. I could keep the chain and only special-case some levels, but that keeps the coupling between levels that I want to remove. The number parameter is probably still used elsewhere in the layout, so it stays.

The summary panel now has Time and Score labels, a LEVEL SELECT button and a WIN GAME button, but no retry. I will add a RETRY MenuButton before LEVEL SELECT. I still need to check that SummaryMenu or the button's handler reacts to onRetry by resetting the score and the clock. Tests should pin down two things. After the bomb exit animation finishes, the scene should be "Win Credits". Sending onRetry to the new summary button should bring the score back to 0 and the elapsed time close to zero. The retry test that relied on walking from Level 1 into Level 2 must now load Level 2 directly.